The user repository's methods are padded with throwaway locals. AuthenticateUser declares a null `user` only to return it, and GetAll and GetPhoneTypes store results just to return them. This clutter hides the simple control flow. It should be tidied without any change to behaviour.

AuthenticateUser starts with a local `User user = null`. It hashes the password through SecurityHelper.GetHash and queries usersview for a row matching the username and hash. If any row comes back it returns the first one. Otherwise it returns `user`, which is never assigned, so it always returns null. I'll drop the local and return null directly. GetAll and GetPhoneTypes each put their query or Fetch result into `data` and return it on the next line. They can simply return the expression. This is part of a wider cleanup that removes the same temp-then-return pattern from the deviation repository and the base controller.

Nothing in the logic changes. The Count() > 0 check followed by FirstOrDefault stays as it is, even though FirstOrDefault alone would give the same result. Rewriting that is a separate choice, and it might touch how the query enumerates, so I'm leaving it. A test should confirm that a valid username and password return the user and a wrong password returns null.